The snap logic in AutoPickRow keeps the remaining view height in a local called `temp`, which hides what it means. Readers of the loop that walks rows from the end have to work that out. I'd like the name to say what it holds, with no change in behaviour, so the snap logic is easier to follow and maintain.

The loop starts from sizeOfView. It walks itemOnContent from the last index down to zero and subtracts the rect height of each row that is active in the hierarchy. Once the running value drops below zero, it calls PickItem(i + 1) and returns. The comment above already explains this in terms of height used up. The variable, though, is just `temp`, so readers have to rebuild its meaning from the arithmetic. I'll rename it to `heightLeft`, which matches the comment and the subtraction.

This is a rename only. The strict `< 0` comparison, the check that only active rows are subtracted, the `i + 1` target and the early return all stay as they are. The name is local to the method, so nothing else has to change. I'm doing the same kind of cleanup in other files, for example `seed` becomes `random` and `j` becomes `login`. No new test is needed beyond the existing snap behaviour still passing.